The message backgrounds in the game's message feed sometimes stay fully visible after every message has faded out. This happens when several main or kill messages overlap. The background only fades when exactly one message is left, and messages that are already fading out still count. The background should fade once every message currently shown has started hiding.

Right now `MessageHideStarted` fades the background only when `GetMessageCount() == 1`. The message that triggers it still counts itself, because it destroys itself after its own fade. The check breaks when messages overlap. Say two messages are up and the older one starts hiding: the count is 2, so nothing happens. If the newer one then starts hiding while the older one is still fading, the count is still 2, so again nothing happens. Both go away and the background stays at full alpha. Counting children can't tell "alive but fading" apart from "still shown," so tweaking that condition won't fix it.

I'll keep my own counter, `shownMessageCount`. I'll increment it whenever `UpdateMessages` or the kill-message path adds a message and subscribes to `onHideStarted`. I'll decrement it inside `MessageHideStarted` and start `HideDelayed` when it hits zero. One edge case is disabling the component: the messages destroy themselves on disable without starting to hide, so their decrements never arrive. The existing disable handler already resets alpha to 0, and it should reset the counter to 0 at the same place. This probably also assumes `onHideStarted` fires once per message, which I'd want to confirm. A test should show that two messages hiding in quick succession fade the background, that one message arriving while another fades keeps it visible, and that the count starts fresh after the component is disabled and enabled again.